Several audio scripts are cluttered with explicit float casts that do nothing. Examples are casting a float literal to float, and casting an integer result that C# already widens to float when it is assigned to a float property or divided by a float literal. This noise makes the tick-interval maths and the effect randomisation harder to read and suggests conversions matter where they do not. The scripts should read cleanly, without these casts, while every computed value, timing and random range stays exactly as it is today.

The script works out its tick interval from Base and BPM, dividing by 4f and into 60.0f. Both are wrapped in (float) casts. Later it sets aud.pitch from pitchChoice and aud.volume from literals like (float)0.05f and (float)0.0f. The echo delay and the high-pass and low-pass cutoffs are set from integer Random.Range calls, each cast to float. None of these casts changes a result. Once one operand is a float literal (4f, 60.0f), the division is done in float anyway. Assigning an integer to a float property is an implicit widening conversion. Casting a float literal to float is a no-op.

The one real danger in dropping casts is integer division, so I check each expression. Base / 4f and 60.0f / BPM each keep a float operand, so they stay float division. The Random.Range(int, int) calls still pick from the same integer ranges. Their results just widen on assignment, so dubber.delay and the cutoff frequencies still get whole-number values in the same bounds. pitchChoice probably comes from an integer or float Range, and it converts implicitly either way. I leave the float-typed Range calls alone; they need nothing.

The same cleanup goes into the sibling scripts that share this pattern. In the one that divides playTime by aud.clip.frequency, I keep the cast on playTime, because both operands may be integers and removing both casts could silently truncate the value. A sensible check is that interval, the chosen effect parameters and the playback volume come out identical before and after for the same inputs and random seed.